Reading a letter lying in the world does not count as reading it. Walking up to a letter prop and interacting with it plays its text like any other prop, but the letter never shows up in the Messages tab. Nothing marks it as read, so at midnight the day's letter check cannot tell the letters I have read from the ones I haven't. A letter should be read as a letter: it lands in the Messages tab, stays where it lies until the day turns, and is then put away. Letters not yet read stay out.

When the player interacts with a prop whose action is `CharacterInteraction.ChatWithMyself`, the controller starts `GameManager.Instance.ChatStartPropChat(propScriptTemp.GetPropChatData, false, false, true)` and then breaks out of the switch. The second argument is hard-coded to `false` for every prop. I read it as the flag that tells the chat the text is a message, so a letter prop is treated exactly like a sign or a shelf. Its message data is never handed on, and the Messages window and the midnight letter check have nothing to work from.

The prop's chat data already knows whether it carries a letter through `GetMessageDataRef`. Rather than adding a separate interaction kind for letters, or having `GameEventsManager` watch the letter objects itself, I pass `GetMessageDataRef != null` as that flag. Props without a message reference still get `false`, so they behave as before. Only letter-bearing props change, and no scene data needs to be re-tagged.

The `break` also has to become a `return`. The chat keeps its own game state until it has been read through. Whatever the method does after the switch probably touches state or the interaction in a way that would step on the running prop chat, so I leave straight after starting the coroutine. I should still check what that trailing code does for the other cases, to be sure nothing it did was needed here.

On the test side, `TalkToTheElder` currently inlines everything. It walks to the Elder's x with the horizontal axis (up to 1200 steps), then along z until `uiInteractWindow` shows, presses the interaction button, asserts `RunningNpcChat`, and waits up to 600 steps for `chatWaitingToContinue` before calling `ChatContinue`. I split that into `InteractWith(Vector3)` and `ReadToTheEnd()`, so the same walk-and-press and read-through can target a letter from `_letterObjects`. `TalkToTheElder` stays a thin composition of the two, with its state assertion in between.

The HUD tab test reads the first letter before talking to the Elder, and asserts `GameState.RunningPropChat` while it is open. Then, in the Messages tab, it checks that the first `UiMsgHandler` is active with the title "Welcome home" and the second is inactive. That pins down that exactly one message arrived, and that it is the letter's.

The midnight test used to fake things by deactivating `letters[1]` and expecting it to come back. Now it reads `letters[0]` for real and asserts it is still active right after reading, because it should not vanish on the spot. After `PassMidnight` it asserts the date moves to "02/01", there is one weather roll, `letters[0]` is gone and `letters[1]` is still active. That covers both the read and the unread edge.

`TimeWeatherManager.OnWeatherChanged` is a static event, and the old test subscribed an anonymous lambda it never removed. Counters from earlier tests would then keep firing in later ones, so I hold the handler in an `Action` and unsubscribe right after midnight passes. That needs `using System;`, and the file's header comment should be updated to say it now covers letters.